Several form handlers and menu items carry names that misdescribe them. The "Copy as comment" source-tab menu item is called as if it cleared the screen. The output translation handler is named for Enter even though it runs on VisibleChanged. The help-manual handler name is misspelled. Rename them so the code reads truthfully, with no change in behaviour.

Today the "Copy as comment" context-menu item is the field clearScreenToolStripMenuItem1, and its click handler is clearScreenToolStripMenuItem1_Click. That handler copies the selected source text to the clipboard, and the test expects the clipboard to receive the lines prefixed with "' ". The output handler is rtxOutput_Enter, but the designer wires it to rtxOutput.VisibleChanged, and its doc comment has to explain that mismatch. displayHelpManuaToolStripMenuItem_Click is missing an "l". I rename these to copyAsCommentToolStripMenuItem(_Click), rtxOutput_VisibleChanged and displayHelpManualToolStripMenuItem_Click, and I drop the wiring note from the comment because the name now says it.

The designer file has to change in step. That means the field declaration, its construction, the Items.AddRange entry, Name, the Click subscription and the VisibleChanged subscription. Name is a string that the tests look up with Item(form, ...), so the clipboard test needs the new name too. The help handler's subscription still needs a look, because it probably lives in the designer as well. A test should keep pinning the copy-as-comment output under the new name.